Many screens and integrations, the NuvemShop error logging among them, save log entries with scattered, one-off permission types such as Log_Info, EXCEPTION, Visualizacao or ABRIU_TELA. Each of these log saves should record under the project's one standard access type. Log entries then stay consistent and easy to filter, and every call matches the enum's real members.

In the NuvemShop code, the catch block builds a local logHistory that shadows the static one. It saves that text with TipoPermissionEnumerator.Log_Info under Tela.TelaErroNuvemShop and then rethrows. The other method writes one combined entry, errorHistory plus a space plus errorSkipHistory, and only when at least one of the two has text. It also uses Log_Info. Other call sites across the project pick their own names for the same idea. Those names are probably not real members of the enum, or at best they are duplicates, so the log type column ends up fragmented.

I could add each missing name to the enum. That would keep the clutter in place, so instead I point every one of these saves at Acessar. The error entries lose nothing important, because Tela.TelaErroNuvemShop still marks them as errors. The shadowing, the non-empty condition and the rethrow stay as they are. The files not in view still need a look for leftover variants. A test should check that entries are saved with Acessar, that nothing is written when both histories are empty, and that the exception still propagates.